Several small gameplay and ad issues need fixing, with regression tests. Spawning pins on an existing curve changes the end point's yaw. The strike text faces the wrong way because the mayhem text is turned to the player instead. A failed purchase can leave a price stuck red. Equipping a skin should vibrate once. Closing a boost rewarded ad sends no analytics event. Failed ad loads are never retried, or may be retried too often. With ads switched off, tapping a rewarded button freezes time or throws. These bugs hurt level layout, feedback, monetisation data and stability.

The pattern logic randomizes the yaw of `PinCurve.Points[1]` on every call. The random start position is set inside a branch, but the yaw assignment sits after that branch. So calling `SpawnPinsOnCurve` a second time on a curve that is already laid out moves its end heading, even though `lastCurveEnd` and the start point are meant to chain from the previous pattern. I am moving the yaw randomization into the same branch as the start position. In the test I record `localEulerAngles.y` of the end point before the second `SpawnPinsOnCurve` and assert it is unchanged afterwards, next to the existing check that the start point is offset by 5 on z.

In `FeedbackManager.Show3DFireTextFeedback`, the line that is supposed to face the fire text toward the player writes to `MayhemFeedbackGO`. That leaves the strike text unrotated and the mayhem text wrongly turned. The fix assigns the player's rotation to `FireTextFeedbackGO`. The test rotates the player to 30° yaw and asserts the fire text reads 30 while the mayhem text stays at 0. I am also cancelling tweens by the game object rather than by the stored `ltfireScale` id. Two tweens are started back to back and the id ends up holding only the second, so cancelling by id can miss the first. The existing check that the scale reaches one after 0.3s still covers this.

For `CustomItem.FailedUpgradeAnimation`, the default price color is captured every time. A second failure during the red flash would save red as the "default" and the price would stay red. Capturing only when no tween runs on the item fixes that. The test runs half a second after the rewarded red-ball action and expects the price back to black. The fire-time upgrade test calls `TryUpgrade` twice without enough cash, which checks that a repeated failed attempt still leaves the level at 0 and the cash untouched. The checker test also pins down that equipping logs `Handheld.Vibrate` exactly once, so duplicate feedback is caught.

On the monetization side, `HandleRewardBasedVideoClosed` has branches per reward type, but "boostreward" falls through. I am adding a branch that sends `Rewarded:Closed:BoostReward` to GameAnalytics and Tenjin. The rewarded button test then switches `RewardType` and looks for the Tenjin log. Failed rewarded and interstitial loads currently just log a warning, so after a no-fill nothing loads again. The handlers will retry after 10 seconds. I use `CancelInvoke` before `Invoke` so that several failures close together schedule only one retry. `RequestRewardBasedVideo` also subscribes its handlers with += on every call. That piles up duplicate subscriptions, so one failure would fire the handler several times. Unsubscribing first keeps exactly one.

The new ads test relies on that. Each request produces some number of "No fill" lines, `once`, and two requests produce exactly twice that. After 10.1 seconds exactly one more batch appears, not one per request. The interstitial failure log count also goes up by exactly one in that window. If the handlers stacked, or the retries were not deduplicated, those counts would grow.

Last, with `ActivateAds` false the rewarded path still sets `Time.timeScale` to 0 and calls into a possibly null `AdmobRewarded`. `ShowRewarded` will return early when ads are off, and the readiness getter will check `AdmobRewarded` for null. The test nulls the rewarded object, presses the single `RewardedButton`, runs a second, and asserts time scale is 1 and no NullReferenceException was logged. I should still check other callers that touch `AdmobRewarded` directly.